In the question editor windows, two local variable names are misleading. The multiple-choice window holds the validator's error message in a variable named as if it were a yes/no validity flag. The single-choice window reuses that same "checkbox" name even though it calls the radio validator. The image-label click handler also keeps the tag in a variable called only `obj`. Rename these so the code says what it holds, with no change in behaviour.

Right now the save path trims and upper-cases the answer, passes it to `AnswerValidUtil.checkbox` (or `radio` in the single-choice window) and stores the result in `checkboxAnswerValid`. If that string is not null or whitespace, it shows it in a MessageBox and returns. The name reads like a boolean meaning "the answer is valid", but a non-empty value is really the error text. In the radio window the "checkbox" prefix is simply wrong. I'm naming it `answerError` in both windows. That name fits either validator and matches the `IsNullOrWhiteSpace` check.

In `StorageImageIdLabel_PreviewMouseLeftButtonUp`, `obj` holds `storageImageId.Tag` before the null check and the cast to `StorageImage`. Calling it `storageImageObj` makes the intent clear next to the typed `storageImage` variable. Both windows get the same edits so they stay parallel. These are only local renames, so nothing outside the methods is affected and no new test is needed. Existing checks should still show the validator's message and should not save when the answer is invalid.